The startup test for the main form is hard to follow. It runs a polling timer and a wait loop just to read a few text boxes and the grid's column count. I want it to read those values straight from the started form. The shared UI helper should also drop the modal hook and detailed timeout message that nothing needs.

Right now the test sets up a 200 ms WinForms Timer on the UI thread. Each tick checks whether Form1 is visible and whether Answered has any entries. Once both hold, it copies TextBox2, TextBox3 and TextBox6 into `shown`, records DataGridView1.ColumnCount and calls Finish. The test body calls Started() and then spins in WaitFor until `shown` is set. If the condition never holds, the only result is a timeout after 20 seconds, whose message lists the answered boxes and the open forms.

Since everything runs on one UI thread, I'd rather have Started() hand back the form and read the fields directly. That needs a look at Started to confirm it returns the form only after it is shown, and whether it still waits for a modal to be answered now that the Answered.Count check goes. OnModal seems to have no other callers, but I'll search before deleting it. The assertions stay the same: "SourceDir|TargetDir|1/2/2020" and 4 columns.